Photos taken from the digital vehicle inspection's camera window do not reliably get saved. When the user presses Capture and picks a picture in the file dialog, saving can fail when the inspection's picture folder is a Windows-style path. The user sees an error instead of the photo being stored, and no files row is written for the estimate. A picked photo should be written into the inspection folder and recorded against the estimate, with the camera reporting "Photo Saved". When a save really does fail, the camera should not go on as if it had worked.

Today the camera form creates the folder with Directory.CreateDirectory and then calls picture.Save with a combined path and ImageFormat.Jpeg. If that succeeds and the form that opened the camera is a Form_DigitalVehicleInspection, it calls inspection.WriteCapturedImage(ImageName), which writes the files row. Any exception is caught. The notification turns Crimson and reads "Error: " plus the message. Execution then falls out of the catch and continues to the code that sets PictureBox_Image.Image to the picture.

The folder can be a Windows path with backslashes. Directory.CreateDirectory handles it because the runtime's file API maps such paths. The image encoder opens the target file through its own mechanism, which does not map it, so the save throws and WriteCapturedImage never runs. I plan to open the file myself with File.Create and hand the stream to picture.Save. That way the path goes through the same API that already created the folder. I could instead rewrite the folder string by replacing backslashes before saving. That would duplicate path handling the runtime already does and could get drive letters wrong, so the stream is the smaller fix.

After a failure in the catch, I also plan to return. Otherwise the form continues down the success path and probably shows the picture, even though nothing was written and no row exists.

The test should drive the real flow. It opens the inspection form on an estimate, clicks the photo box, presses Capture, types a temporary PNG's path into the file dialog's combo box, clicks Open, and closes the camera. It should then wait for exactly one files row with that EstimateID, FileName equal to camera.ImageName, and Is_Profile '2'. It should also check that the file exists under camera.DVIPath, with backslashes turned to forward slashes for the existence check, and that Label_Notification reads "Photo Saved". The test reaches the dialog by matching the form type name "DialogForm", which is fragile. It still needs a look if the dialog implementation changes.